On machines whose locale uses a comma as the decimal separator, lap times go wrong. Locally saved best laps get written with a comma, and service lap times like "61.25" fail to parse and show as an enormous sentinel time. Lap times should be stored and read with a decimal point whatever the locale. The on-screen display should still follow the player's culture, so that is pinned down in the race tests.

Right now BestLAPTimes.SaveLAPTime writes lap_time with a plain float.ToString and sorts with float.Parse. UIRankEntry.SetRankEntry uses float.TryParse with the current culture. Under a comma culture, "61.25" from the service probably either fails to parse and falls back to the 100000000 sentinel, or parses wrongly. A locally saved 9.5 becomes "9,5", which disagrees with what the service sends. The fix for storage and parsing is to use the invariant culture everywhere a lap time is stored or read, and to leave the formatted display alone. That is why the best time shows "0:3,00" under commas.

In the race tests I switch the culture with CommaDecimals() before the existing lap run. Under that culture I expect "NEW BEST: 0:3,00" and BestTime "0:3,00". At the end of the ranking test I save 9.5 and check that top10[0].lap_time is "9.5". I then feed a JSON entry with lap_time "61.25" through SetRankEntry and expect "1:1,25". That pins down invariant parsing and culture-aware formatting together. The startup test's order upload runs under commas too, since the session floats are now sent invariantly.